A login refused for a wrong password can still leave a ranking row in the server's Classement table for a player who never connected. A refused login should leave the database exactly as it was, so rankings only list players who actually logged in.

The Joueur(DYN_joueur, DateTime) constructor wraps its body in a catch that only calls Monitoring.Exception. Any failure, such as a stored moyenne above zero with a null stored value making .Value throw, still returns a partly filled object, for example with _aptitudes or _moral null. Callers cannot tell construction failed. I suspect the login and ranking path builds a Joueur and carries on with that half-built object, which is how a ranking row can appear for a player who isn't there. I still need to confirm that path. Rather than adding null checks in every caller, I'll keep the logging and rethrow, so a partly filled Joueur is never returned.

The doc comment on the constructor and the comment on the moyenne branch must then both say construction fails. Any caller that relied on the old silent behaviour will now see exceptions and needs a look. The test pins the visible outcome: ConnecterAlice("faux") returns null, and COUNT(*) on Classement in the server file is 0.